Replacing a seat's stake through SendBetRequest is rejected too often. The limit check counts the old stake plus the new amount, so a valid replacement fails. One example is lowering 9000 to 2000 against the 10000 cap. Replacements should be judged on the seat's final amount.

SendBetRequest sets a seat to an exact amount. When the seat already has a stake, it refunds that stake from inPlay and the balance, then charges currentBet. Before any of that, it calls ValidateSingleBet(currentBet, seat). That validator appears to add the seat's existing amount to what it is given. As a result, a replacement is checked as old plus new against the 10000 cap, which is stricter than the value the seat actually ends up with. The fix is to pass the difference, currentBet minus the existing seatBetDict entry, or 0 if there is none. The validator's own addition then lands on the new amount, and the difference is what hits the balance.

I am changing the call site and not ValidateSingleBet because the additive overload probably relies on that addition. The same overload exists across the other game classes, so each of them needs the same edit, along with the doc comment here. A lower replacement gives a negative difference. I still need to check how ValidateSingleBet treats negative or zero amounts, for example whether it rejects them under a minimum check. Tests should cover three cases: 9000 replaced by 2000 is accepted, a new seat is checked as before, and replacing up to exactly 10000 passes.